Background work in FenviDex waits on wait handles but never releases them after the wait finishes. Each call that fans work out to threads leaves kernel event objects behind until finalization. Over a long session, or when updating many items, colors and fonts, this leads to handle growth. Each handle should be released as soon as its wait has finished, and behaviour should otherwise stay the same.

Several methods in this file follow the same pattern. They hold a wait handle in `ev`, or in the jagged arrays `eventForItems`, `eventForColor` and `eventForFont`, check it for null, and call `WaitOne()`. Several of these sites also increment `totalToWaitFor`. After the wait, nothing disposes the handle, so each one waits on the finalizer. I plan to call `Dispose()` directly after each `WaitOne()`, inside the existing null check, at every site. Once the wait returns, the worker has signalled, so disposing at that point is probably fine as long as nothing else touches the handle afterwards. I still need to check that no other code keeps a reference and calls `Set` or waits on it later. I am choosing this over `using` blocks because the handles are created in one place and waited on somewhere else, often in arrays.

The same leak exists elsewhere: the `wh` loop in another file needs the same fix. A test should run these methods in a loop and confirm that the process handle count stays flat and that the results do not change.